When a design has unsaved edits and the user loads another one, choosing Yes at the save prompt still goes on to load even if the save does not complete, for example when the save dialog is cancelled. The unsaved edits are then lost. A save that does not complete should stop the load.

Today, when CanSave is true, the Yes branch either asks for a path or calls SaveDesign, then breaks out and the load carries on. Nothing checks whether the save worked, so cancelling the path prompt, or a save that fails, still ends in loading and drops the unsaved edits. I can't rely on a return value from the path-asking route here, so after either route I check CanSave again. If it is still true, the design is still unsaved and I return before loading. No and Cancel keep their current behaviour. I also update the comment above the switch to describe this.

The other form's LoadDesign has the same gap, and there SaveDesign can tell us whether it succeeded, so that check is simpler. Tests should cover Yes with the save dialog cancelled (no load, edits kept), Yes with a successful save (load continues), and No (load continues without saving).